The wrapper breaks on case-sensitive file systems: it lowercases the absolute path of the source file, so a source such as Src/Hello.cpp cannot be found. It also mishandles gcc output lines that mention a .cpp or .h file without being a diagnostic. Compiling should work under the real path, and only genuine "file:line: message" errors should be translated.

Right now, whenever an argument ends in ".cpp", Main is set to Path.GetFullPath of it and then lowercased. On Windows that is harmless. Under mono on Linux, "Src/Hello.cpp" becomes ".../src/hello.cpp", which does not exist. The lowercasing has no purpose beyond the path, because the ".cpp" check already compares case-insensitively with ToLower on its own. So I keep GetFullPath and drop the lowercasing. A test should compile a mixed-case path in a subdirectory with a spaced output name and expect exit 0, no output and the object file.

The error loop accepts any line whose first ':'-separated field contains ".cpp" or ".h", with drive colons masked as "|\". That also matches gcc's quoted source lines, such as one showing #include "b.h", and the "from a.cpp:1:" continuation lines. It then takes a Substring up to IndexOf(':'), which goes wrong when there is no colon or when the fields mean something else. A real diagnostic has at least three colons. So I skip any line with fewer than four fields. I would rather check the count than match gcc's wording. Tests should pin down nested-header errors, a missing include, and both column and -fno-show-column output.